The UpdateTable action in the message import builds its UPDATE statement by pasting the column element's text straight in as the value. A plain value like O'Brien vei 2 breaks the statement, and senders have to wrap text in SQL quotes themselves. The Table, Name and Where attributes also go into the SQL unchecked. Element text should be stored exactly as written, and malformed names or conditions should be rejected with a clear error. Separately, when handling an Order or Customer element fails, the message should stop and report failure instead of carrying on as if it succeeded.

Today UpdateTable reads Table and Where from the action element, and Name and Where from each Column element. It joins the two Where strings into a WHERE clause and concatenates everything, including columnElement.Value, into "UPDATE table SET column = value ...". The value is therefore parsed as SQL. Text has to arrive pre-quoted (the current test sends 'Ny tekst'), and an apostrophe inside the text ends the literal. The other pieces are pasted in raw as well. In the element loop, the results of HandleOrderElement and HandleCustomerElement are thrown away, so a failed order or customer still lets the message count as handled.

For the value, the natural fix is to pass it as a parameter, "= @1", with Connection.Execute(sql, value). That makes the element text the literal stored value. Names and conditions can't be parameters, though, so they have to be checked instead. I'll accept a name that is a single word or db..table. I'll accept a condition made of column comparisons against a number or a quoted string without apostrophes or backslashes, or IS [NOT] NULL, joined by AND. An empty Where must still pass, and the pattern allows zero terms. If a check fails, I'll throw XmlRequiredParameterMissingOrInvalidException naming the offending attribute, which matches how missing attributes are reported. This is stricter than before: OR and parentheses in a Where will now be rejected, and that is acceptable for the conditions this action is meant to carry.

There is a behaviour change for senders. A value written as 'Ny tekst' will now be stored with the quotes in it. Numeric columns receive the text as a string parameter, so dim1 set from "7" probably relies on the server converting the type implicitly. The test should still confirm that the integer column ends up as 7. For Order and Customer, I'll return false from the loop when HandleOrderElement returns false or HandleCustomerElement returns a negative number.

The existing UpdateTable test should switch to an unquoted value containing an apostrophe, O'Brien vei 2. It should assert that the value lands verbatim on both rows while dim1 changes only where ms_avsluttet IS NULL. It would also be worth pinning down that a Table or Where outside the allowed shapes raises the invalid-parameter exception, and that no rows change when it does.